The options form in MELRERO.Protect.Forms.Options carries using directives it no longer needs, such as MELRERO.Client.Resources, MELRERO.UI.Controllers.Security and MELRERO.UI.Controllers.Patching. It also lacks one it does need. The file should build cleanly and import only the namespaces it actually uses, so dependencies stay clear.

Right now the options form imports MELRERO.Client.Resources, MELRERO.UI.Controllers.Security and MELRERO.UI.Controllers.Patching. I am reworking several Protect forms to drop stale namespace imports. Nothing in this form should still reference those three namespaces, though I need to confirm that by building. What the form does need is a type from the root MELRERO.BusinessObjects namespace. Only its subnamespaces Security and FileDownload are imported today, so that type does not resolve.

I will add the root BusinessObjects using rather than fully qualifying the type at each use. That matches the existing style, where the other imports are plain usings. I need to watch for name clashes. If BusinessObjects and a remaining controller namespace both define the same type name, I would add an alias, as the workflow forms do for ScheduleType. This is purely a compile-time cleanup and behaviour is unchanged. The check is that the project builds without unresolved or ambiguous names and the options dialog still opens and saves.